When the guild warfare dialog receives a reply for a guild other than the player's own, it keeps showing the applicant list from an earlier reply. The territory's applicants should always come from the latest reply, whichever guild it is for, so the screen lists the right applicants.

In the reply handler, after the early return that calls fadeOutEffect(0f), the state updates are gated on Engine.Instance.GuildManager.myGuildInfo.GuildID matching received.GuildInfo.GuildID. Only inside that branch does m_applicationInfos get assigned, alongside m_warfareProcessType, m_isWeekReward and SetGuildWarfareRankingInfo. The screen opens either way. So when the reply is about another guild, the dialog renders whatever applicant list was stored before, which is stale. The applicant list belongs to the territory, not to the player's guild, so it should not be gated on guild ownership.

The fix is to move the m_applicationInfos assignment out of the branch and set it unconditionally after the early return. I leave the process type, week-reward flag and ranking info inside the guard, because those are specific to the player's guild, and I update the comments to match. A test should send a reply for a foreign guild and check that m_applicationInfos comes from it while the guild-specific fields stay as they were. I still need to check whether received.ApplicationInfos can be null for foreign replies and whether the rendering code handles that.